Hosting a plug-in only works if the host wires up its own resolution for transitive dependencies sitting in the plug-in's folder. Any other host that uses PluginLoader fails when a plug-in's references need further assemblies. Loading a plug-in should resolve those on its own, for every caller.

Today this host calls PluginLoader.LoadPlugin and then attaches a Resolving handler to the plug-in's AssemblyLoadContext. The handler looks for name.Name plus ".dll" in the plug-in's folder and loads it from that path when it exists. It exists because PluginLoader loads the plug-in's direct references but not what those references need in turn. That is a loader concern sitting in one host, so every other caller has to copy the handler or break on transitive dependencies. I want to move the handler into PluginLoader, attached to its loadContext using pluginDirectoryRoot, before it walks GetReferencedAssemblies. It goes after the null check on the directory, so the handler always has a real folder. With that in place, the host can drop the handler, the pluginFolder variable, and the System.Runtime.Loader using.

The behaviour should stay the same: the handler returns null when the file is missing, so resolution falls through as before. Host-shared assemblies still load first, because PluginLoader skips anything already loaded. A test should load a plug-in whose reference depends on a third assembly in the same folder, through a caller that adds no handler of its own, and check that the third assembly resolves.